The exporter has two problems. First, if the hierarchical document cannot open the target file for saving, the code goes on writing anyway and fails later in a confusing way, and the caller never learns why. The save should stop right away and report the error message it got. Second, the CSV point export writes numbers in the machine's current culture. On systems that use a comma as the decimal separator, this breaks the comma-delimited columns. The values should always be written in a culture-independent format so the files can be read reliably.

In the save routine, `hierarchicalDoc.beginSaveToFile` returns a root `SerialHierarchicalObjectElement` and gives back an `errorMessage` through an out parameter. The code currently ignores both and builds an `EyeshotBinWriter` straight from `rootObject`. When the file is locked or the path is bad, the root is probably null or the message is set, and the failure shows up later as an unrelated exception. I want to check right after the call: if `rootObject` is null or `errorMessage` is non-empty, put the message into the method's `log` output (falling back to an empty string when it is null) and return false. That matches the method's existing bool-and-log contract. I still need to confirm that nothing opened before this point needs cleanup on the early return.

The CSV export writes each vertex as X, Y, Z and a value, joined with literal commas, and it uses plain `ToString()` on each. Under a culture such as German, `1.5` comes out as `1,5`, so a single row gets the wrong number of fields. There are two nearly identical write sites, one in the first polygon loop and one in the later pass that fills in points missing from `pointDictionary`. Both need `CultureInfo.InvariantCulture`. A shared helper is tempting, but keeping the edit inline at both spots keeps it small. I am leaving the existing comment about `poly.Values[i]` going out of range alone, because that behavior is separate from this fix.

A test for the save path should point it at an unwritable or locked file and check that it returns false with a non-empty log. For the CSV path, the test should run the export under a comma-decimal culture and check that every row has exactly four comma-separated fields that parse back with the invariant culture.